Altars count a player's souls by looking for a hard-coded item index rather than the soul item the scene actually uses. So collected souls are not counted, and altars ask for souls the player already has. Altars should count whatever item the scene defines as its soul.

Right now GetCountOfSoulsInInventory asks HowManyExistsInInventoryOfType for a fixed constant, 999. The soul that players really pick up is the scene's ServerClient.SoulPickup, and its item index has nothing to do with 999. Souls looted through the normal loot event land under their real index, so the altar never sees them. Only a test that adds 999 by hand passes. I will read the index from the scene's ServerClient.SoulPickup.m_itemIndex and delete the constant so nothing else relies on it. A scene can lack a ServerClient, so I return 0 in that case instead of dereferencing null. Because of that, the altar falls back to the "need souls" prompt.

Other code also has to change. The test scenes need a ServerClient with its soul preset set. Prefabs need a soul item with its own index, registered in the loot table. The altar test should grant the soul through PlayerLootRecieved instead of through the removed constant. It should then destroy the ServerClient and check that the prompt goes back to "YOU NEED SOULS TO USE THIS ALTAR!". FindObjectOfType on every call is a little costly. It is probably fine for prompt checks, but it is worth a look if this gets called every frame.